The data-access code for the media library is hard to read. Several local variables and parameters are named for something they are not. A file-info object for the incoming movie is called the "existing" one. Library items are named as if they were movies or albums. A helper that handles actors, genres and writers calls its values "actors". A downloaded response string is called a web request. There are also throwaway temporaries and an unexplained size threshold. The names should say what they hold and the threshold should have a name, with no change in behaviour.

Right now the code works, but reading it misleads. In UpdateExistingMovie, the FileInfo built from movie.FullPath is called existingMovieFileInfo, yet it describes the incoming movie's file, not exisingMovie's. That file's existence and length are what set exisingMovie.Size, and a missing file gives 0. The UpdateRecommendedMovieTitle, UpdateWatchedMovieTitle, UpdateFevoriteMovieTitle and UpdateProcessingTitle methods each fetch a fixed library item through GetOrCreateFixedLibraryItem, but the locals are named recommendedMovie, watchedMovie, favoritMovie and processing, as if they were movies. The JSON overload of AddMovieToLibrary reads whatever token it is given: actors, but also genres, writers and directors. Still, it names the value actorString and the pieces actors. AddMusicToLibrary calls its LibraryItem parameter album even though it adds to any library item. Near the recommendations code, the string returned by WebRequestHelper.GetContent is held in webRequest. Each of these names makes a reader pause or guess wrong, so I rename them after what they hold. That gives movieFileInfo, the ...Library suffixes, tokenValue and names, libraryItem, and content. GetTitle's parameter loses the "actual" prefix and becomes title.

CreateMusic, CreateMovie and GetSqLiteConnection each build an object into a local and return it on the next line. I return the new object directly. The same pattern shows up in the repository-style file (ScannedDirectory arrays, the music count, the movie dictionary, the playlist), and I clean it up there too, for consistency.

The movie import drops new files whose size is under 100 * 1024 * 1024. The bare expression works, but it sits in code with no name. I move the value into a named constant on Utility, next to GetFileSize, so the threshold has one home. The comment above the check should point at that name and keep the concrete byte count of 104,857,600 and the two examples. I considered leaving the arithmetic inline with a comment, but a named value is easier to find and reuse. The three-root-items limit in GetRootLibraryItems gets the same treatment on LibraryItemType. The constant must equal 104,857,600 exactly. Its type also matters: movie.Size is nullable and is cast to long elsewhere, so I need to check that the comparison still lifts the same way.

This has to stay a pure refactor. I keep the condition exactly as it is: strictly less than, followed by the HasValue check. With a null Size, the lifted comparison is false, so such a movie is still added, and I don't want to change that by accident. In UpdateExistingMovie only the name changes. The FileInfo is still built from movie.FullPath and is still used only in the branch where the existing path is blank. The title format strings stay the same, and so does the order of trim and split in the token helper.

Elsewhere, an alias for LibraryItem becomes unnecessary. The DoEvents calls can use the extension-method form. The loop variable in the library-grouping code becomes libraryItem, and the download helpers get clearer stream names. All of these are renames and inlining, and they need to compile cleanly.

Tests should fix the threshold at its edges. A 50,000,000-byte file is not added and nothing is saved. A 700,000,000-byte file is added. A file of exactly 104,857,600 bytes is kept, because the check is strict. The existing-movie path should still record a size of 0 when the file is gone. A token such as "Drama, Crime" should still produce two trimmed library entries, and blank entries should still fall under Unknown.